After a run in endless mode ends and the game resets, the next run keeps the faster spawn pace from the level-ups the previous run reached. A new run should start at the first level's spawn pace again, the same as a fresh game.

The reset routine that runs when the game resets sets okToEngage, originalLevel and enemiesKilled. It also restores enemiesToKill from originalEnemiesToKill, which is captured at startup so the reset can undo the raises that level-ups make. interSpawnTime and evaluationPause probably get tightened during level-ups as well, but nothing records their starting values, so whatever the last run left behind carries into the next one. surgeLevel is not reset there either, and it likely drifts the same way.

I'll follow the existing pattern. I'll add originalInterSpawnTime and originalEvaluationPause fields, fill them in the startup code right next to originalEnemiesToKill, and restore them in the reset. I'll also set surgeLevel back to 2, which I'm taking as its initial value. That needs confirming against its declaration. Capturing the values at startup, and not hardcoding them, respects inspector tuning. The endless test that calls GameReset should assert that interSpawnTime and evaluationPause come back to the first level's values, (1, 1) in that scene.